Ages are reported inconsistently around leap years. When the birthday hasn't come yet this year, the day count is sometimes off by one: someone born 10 January is reported one day older on 5 January 2024 than the time since 10 January 2023. Someone born on 29 February is also counted as not yet a year older on 28 February of a non-leap year, even though the day count treats that date as the birthday. Years and days should agree and be exact.

When the adjusted birthday falls later in the year than the date, the current code takes the length of the date's own year and subtracts the gap in DayOfYear. That only works if the stretch back to the last birthday contains a 29 February exactly when the current year is a leap year. For a January birthday checked in January 2024, the stretch back to the 2023 birthday contains no 29 February, but 366 is still used, so the result is one day too many. The reliable answer is the real distance back to last year's birthday. I get it by building that birthday in date.Year - 1, clamping the day with DaysInMonth for that year just as dobAdjusted already does, and subtracting DayNumber values. I also correct the example comment so it states this meaning. The branch where the birthday has already passed is left as it is.

The whole-years calculation has a matching inconsistency. It compares date.Day against the raw dateOfBirth.Day, so a 29 February birth on 28 February 2023 is counted as not yet birthday. The days path, by contrast, clamps to 28 February and returns 0. I apply the same clamp there using DaysInMonth(date.Year, date.Month). Tests should cover: born 2000-01-10 on 2024-01-05 giving 23 years and 360 days; born 2000-03-10 on 2024-03-05 giving 23 years and 361 days; born 2000-02-29 on 2023-02-28 giving 23 years and 0 days; and born 2000-02-29 on 2023-02-27 giving 22 years and 364 days.